The room-divider object in the DMS protocol model cannot say which subrooms lie on each side of the divider, or which GPIO pin reports whether the divider is open. Callers that build or read room-combining setups cannot express this today. The object should carry the left-side subrooms, the right-side subrooms and the divider's GPIO address. These values should never be null, and changes should raise the usual property notifications.

Today this class exposes only its own address, under the names RoomLocationID and StackLocationID. Both forward to LocationID, whose setter stores the reference as given, with no copy, validation or notification. There is no place to record the subrooms on either side of the divider or the GPIO device that senses it. I am adding three properties: LeftSubroomLocationID and RightSubroomLocationID, each an array of CLocationID, and GPIOLocationID, a single CLocationID. They follow the same pattern as the other model classes getting fields in this round. Each has a backing field that starts empty. Each setter turns null into an empty array or a fresh CLocationID and then calls OnPropertyChanged with the property name. I am choosing this over the bare pass-through style of LocationID because bindings and serializers probably iterate these arrays, and null would break them.

The setters keep the array reference the caller passes in. Editing that array's elements later changes the object without raising a notification, which matches the sibling classes. Serialization and cloning code for this class probably also needs to handle the new fields, and I still need to check that. Tests should cover three things: the default values are empty and non-null, assigning null gives back an empty value, and each setter raises PropertyChanged with the exact property name.